The add-in's data-access code names the OLE DB types three different ways. Some places use the bare type name, some use a partial namespace prefix, and some use the fully qualified `System.Data.OleDb` name, sometimes within a single method. In the shared `GlobalVariable1` routines that write to `TCAAT_ReRunMst` and `TCAAT_Act_Log`, connections and commands use the prefixed form. I want every OLE DB type written the same short way across the project, with no change in behaviour. That makes the code easier to read and search, and keeps future edits consistent.

In this part of `GlobalVariable1`, each of the two insert blocks opens its own connection to the ACE database file. The first inserts into `TCAAT_ReRunMst` and the second into `TCAAT_Act_Log`. Both build positional "?" parameters with `AddWithValue` and write `OleDb.OleDbConnection` and `OleDb.OleDbCommand`. Elsewhere in the project the same types appear as `System.Data.OleDb.OleDbConnection` or simply `OleDbConnection`, and one `LoadForm` method mixes `OleDb.OleDbConnection` with a bare `OleDbCommand`. Nothing is wrong at runtime. The inconsistency is the problem, because it makes grep and review noisier than they need to be.

I am settling on the bare names: `OleDbConnection`, `OleDbCommand`, `OleDbDataAdapter`, `OleDbParameter` and `OleDbSchemaGuid`. They are already in use, and at least one file imports `System.Data.OleDb` explicitly. I considered going the other way and fully qualifying everything, but that would lengthen every declaration for no gain. The partial-prefix form only works through the `System.Data` namespace being in scope, so it is the least clear of the three. Bare names need `System.Data.OleDb` in scope for this file. The `FillDataset` file imports only `System.Management` at the top yet will use `OleDbParameter`, which suggests a project-level import, but I still need to confirm the project imports before relying on it. The edit here is confined to type names. The connection strings, SQL text, parameter order and the independent try blocks stay as they are. That matters because OLE DB binds "?" by position, so I must not reorder or touch the `AddWithValue` calls.

The same rename has to happen in the other forms and `GlobalVariable1` partials that use the prefixed or fully qualified forms. A clean build is the main check, since an unresolved name fails at compile time. Beyond that, a quick run that performs a task should still write one row to each log table with the same column values as before.